Importing products from an Excel sheet gets prices wrong when a numeric cell uses thousands formatting. A price of 1250 displayed as "1,250" is read as 1.25. Numeric cells should import at their real value, whatever display format the sheet applies.

Today the Excel reader turns every cell in the used range into its GetFormattedString text, and TryParseDecimal parses that text later. With a format like "#,##0", a cell holding 1250 comes out as "1,250". The importer accepts both French and English conventions, so it treats the comma as a decimal separator and ends up with 1.25. The real value is already in the cell, so going through the display text is the mistake. I'll check DataType, and for XLDataType.Number I'll return GetDouble() formatted with CultureInfo.InvariantCulture. That keeps a dot separator and no grouping, which TryParseDecimal should read back exactly.

Other cell types, such as text and dates, keep their formatted string. A price typed as text like "1 250,00" still goes through the existing parser. I don't want to drop formatting for every cell, because dates and text headers depend on it. A test should build a workbook with a "Prix de vente" column holding 1250 formatted "#,##0" and assert that the preview's SalePrice is 1250.